Legend controls always build the stock legend model, which matches infos only to the auto item models. Subclasses that want their legend items to be their own view models cannot change how the model is built. A subclass should be able to supply its own legend model, so typed view-model legends work without copying the control.

Today the legend control's constructor (or init path) sets LegendModel to a fresh SiCLegendModel<T> built around CompareInfoAndModel. A subclass has no hook there, so it always gets the default model, whose item matching is geared to auto item models. A generic subclass that works with view models of type TViewModel needs a legend model that creates and looks up items as TViewModel. I pull the construction into a protected virtual factory, CreateLegendModel, whose default returns the same model as before. Overriding it is cleaner than letting subclasses replace LegendModel after construction, because then nothing ever sees the default model first.

A typed subclass probably also needs the viewer, so I make _currentFlowDocumentViewer protected. Its null-until-template-applied rule still holds for subclasses. One caveat: the factory runs during base construction, so overrides must not depend on subclass fields. A test should check that the default control still builds the old model and that an override is used.